In the inventory window's item promotion section, picking an item to promote does not update that item's slot. The icon and enchant level stay as they were. The slot should show the chosen item's icon and its "+level". When no item is set, it should fall back to an empty state, so the player can see what they are about to promote.

At present, EquipItemSlotSetting only stores the passed CItem in MemItem. Nothing on screen changes, so the Item/Icon slot keeps whatever it showed before. The simplest fix is to update the slot in the same method that records the item, so the display always matches MemItem. I'll look up Item/Icon as a UITexture and set sellectTextureNum from BaseItem.IconNumber. Then I'll set the Enchant_Text label under it to "+" plus Level. The other tabs already draw rows this way, using sellectTextureNum and FindChild labels, so this stays consistent with them.

The method can be handed null to clear the slot. In that case I use texture 1 and an empty label instead of dereferencing. Texture 1 is probably the blank frame, and that still needs a check against the atlas. Looking the transforms up on every call is cheap, so I won't cache them. I'll also update the class summary to describe the new child paths. A test should cover two things: setting an item shows its icon number and "+N", and passing null resets the slot without throwing.